The store info window, its totals panel and the supplier window fetch some labels (title, tab names, money/coin/sales/days labels, the "no contracts" tip) differently from every other label. When a key is missing from the game text table, they quietly show hard-coded Chinese text. This hides gaps in the translations and shows Chinese to players of other languages. These labels should be looked up like all the others.

Right now StoreInfoUI, StoreInfoTotal_OthersUI and SupplierUI each carry a private GetText(key, defaultText). It calls TryGetValue on configMgr.gameTextDic and returns a Chinese literal when the key is absent. Every neighbouring label, such as b_16, b_17, b_18 and b_57, simply indexes configMgr.gameTextDic. So a missing entry for 22_84, 22_91, 22_92, 22_87 through 22_90 or 25_39 never shows up. The screen just shows Chinese. I could move the helper into a shared base class. That would keep the hidden fallback and spread it to more screens, so I'd rather drop the three copies and index the table directly, the same way as the rest of the code.

The edge case is real: with direct indexing, a missing key now throws KeyNotFoundException inside RenderUIText instead of falling back. So before this lands I still need to check that each of these eight keys is in the text table for every supported language. A test should load each language's table and assert that these keys are present. It should also open the three screens under each language without an exception.